The port and baud-rate pickers in the interface settings fill their combo boxes with a redundant string conversion on every entry taken from the selected protocol's list. Together with similar clutter elsewhere (unused locals, throwaway temporaries), this adds noise and warnings. The pickers should be filled more simply, with the same visible choices and saved-selection behaviour as today.

In updatePortSelection, and in the baud block that checks whether the selected protocol's baud list has any entries, each item of the Protocoll port and baud collections is cast to string before it goes into Port.Items or comboBoxBaud.Items. ComboBox.Items.Add takes an object and shows it through ToString, so the cast does nothing useful. It only adds nesting to an already long chain of parentheses and indexing into m_config.m_Protocolls. I am dropping the cast rather than pulling the Protocoll lookup into a local, to keep this pass minimal and in line with the other small cleanups: an unused CultureInfo, a temporary in DateDiff, and an intermediate directory string.

One edge case matters. If these collections ever held something other than strings, the old cast would throw an InvalidCastException, and now the raw object is shown instead. They are probably filled with strings from the configuration, but I still need to check that. The code that restores the saved "Port" and "BaudRate" selections reads back string settings and probably compares them with the items. A test should confirm that both pickers list the same entries and reselect the saved index as before.